When the current side changes so that an ear becomes hidden (for example, going from binaural to right only), the row raises only that ear's "exists" notification. Bindings therefore keep showing the old measurement value and text for the hidden ear even though it now reads null. Hidden ears should announce their cleared value and text, the same way ears that become visible do.

When the side changes, the loop over sides raises the Exists notification for every side whose existence changed. It re-announces the measurement value and display text only when `_CurrentSide.IsSideIncluded(side)` is true, which means only for an ear that is becoming visible. A hidden ear's getter now returns null, but no change is raised for `MeasurementPropertyNames[side]` or `MeasurementDisplayPropertyNames[side]`. WPF bindings and any other listeners keep the stale value and text.

The fix is to drop the inclusion check and raise both notifications for every side whose Exists state flipped, whichever direction it went. I could have added an else branch for the hidden case, but both branches would raise the same two notifications, so one unconditional path is simpler. It stays inside the existing block that handles a changed Exists state, so ears whose state did not change still raise nothing. The comment has to be rewritten to match. A test should go from Binaural to Right and check that LeftMeasurement is null and that both LeftMeasurement and LeftFormattedMeasurement were announced.